Several warehouse reports and prints in Pellarex.Magazzino call a shared helper named AlbeTorCommon for company warehouse parameters, the fiscal year (esercizio), lot and serial-number records and suppliers. Another type with that same short name is probably now visible from this namespace, so these unqualified calls are ambiguous or bind to the wrong class. Every such call should clearly reach the helper in Pellarex.Common, so the project builds and the reports keep their current defaults, esercizio handling and lot/serial ranges, with no change in behaviour.

Today this report class calls AlbeTorCommon by its short name everywhere. In Read it takes the warehouse parameters to set Entity.Deposito, sets the date, and then looks up the esercizio from Entity.DataRegistrazione. The comments say the order matters: the esercizio must follow the date. ReadFromTemplate does the esercizio lookup again, because a template can bring its own date. When parameters are built, @ConsideraDateValidita comes from AbilitaGestioneDateValidita. Both the parameter builder and GetHeaderSelection resolve IdDettaglioDa and IdDettaglioA into lot or serial records, depending on whether TipoDettaglio is Lotti or Matricole.

The trouble is name resolution, not logic. C# looks for a simple name in the enclosing namespace before it looks through using directives. If an AlbeTorCommon now sits in Pellarex.Magazzino, or comes in from a second imported namespace, these calls either stop compiling or quietly bind to a class that is not the one meant. That is probably what is happening. The same pattern shows up in the sibling reports in Magazzino, and in further files, so this is a project-wide clash rather than a fault in one file.

The code suggests a few fixes. A using alias at the top of the file is one, but an alias at compilation-unit level loses to a type declared in the enclosing namespace, so it only works if it sits inside the namespace block. That is easy to get wrong and hard to notice. Renaming one of the two classes would touch far more code and other assemblies. global:: prefixes would be the strictest form, but nothing else here uses them. This file already writes Pellarex.Enum.TipoDettaglio in full, so writing Pellarex.Common.AlbeTorCommon at each call site matches the existing style. It can be read at the point of use, and it does not depend on usings. I'll take that approach, applied the same way in every affected file.

Behaviour has to stay exactly the same. The methods, arguments and order of calls do not change. The esercizio lookup stays after the date is set in Read, and stays after base.ReadFromTemplate. Both branches in the parameter builder and in the header still use the same lookup. That keeps the printed bounds matching the filtered ones. One assumption needs checking: Pellarex.Common.AlbeTorCommon must really have the overloads used here. That means GetEsercizio with and without a date or year argument, GetAnagraficaLotto, GetAnagraficaMatricola, GetAnagraficaFornitore and GetParametriAziendaMagazzino. Any mismatch would mean the short name had been reaching a different class all along.

Beyond this file, the other Magazzino reports need the same qualification: the matricole/lotti prints, the one using EstroAF.DataParameter, and the one that sets Magazzino and EsercizioPrecedente. I also need to search the rest of the project for any leftover short AlbeTorCommon references, because one missed call site keeps the build broken or keeps the wrong binding.

A test should first confirm the project compiles without ambiguity errors. Then, for one of these reports, Read should set Deposito from DepositoDefault and the esercizio from the application date. ReadFromTemplate with a template carrying a different date should produce the esercizio for that date. For both Lotti and Matricole, the generated range parameters and header lines should use the codes of the records that IdDettaglioDa and IdDettaglioA point to. @ConsideraDateValidita should reflect the company setting.